The overall income/outcome report counts locked account transactions in its totals alongside active ones. Its figures should match balances, where only accepted (active) transactions count, so the report needs to include active transactions only.

The overall report's totals query first builds the list of allowed transaction types by joining `IncomeTransactionsOverallReport` and `OutcomeTransactionsOverallReport`. It then filters `AccountTransactions` to those whose state is `State.Active` or `State.Locked` and whose type is in that list. The `TransactionState` enum says only accepted transactions count in balances and that the other names in use are aliases. Counting locked ones therefore probably makes the report disagree with balances. The filter also refers to a `State` type rather than `TransactionState`, which other services use for transaction state.

I'll narrow the filter to `TransactionState.Active` and rewrite the comment to match. The type filter, the income/outcome split and the `scope.ByShift` branch stay as they are. I still need to check whether `Locked` is an alias of `Active` in `TransactionState`; if it is, the two states are the same value. A test should confirm that an active transaction of a listed type is counted, that a transaction in any other state is excluded, and that an active transaction of an unlisted type is excluded.